The test harness cannot drive the sign-in flow reliably. Each simulated app start runs in one shared test process, so the sign-in page keeps its state from earlier starts instead of acting like a fresh phone launch. Polling for a value can also hang forever when a main-thread call never completes. Sign-in tests need each start to behave like a new launch and need a stuck wait to give up within its time limit.

AppSession.Start builds a session over a data folder and starts the host. Nothing else is reset. ConnectionPage keeps a private static flag named firstStart. On a phone every launch is a new process, so that flag starts out true again. In this test process it probably stays false after the first session. That means a second start, such as the saved-session scenario, would not behave as a first start. The flag is private, so I reset it through reflection with static and non-public binding flags at the top of Start, before the host starts. Making the flag reachable from production code only for tests seems worse. A reset in the test setup would be missed when a test calls Start directly.

WaitFor loops until its deadline but awaits OnMain(read) with no time limit. If the dispatcher never runs the callback, the deadline never gets checked. I add WaitAsync with the same number of seconds, so a hung read throws a TimeoutException instead of blocking the test run. The tests should pin down that a second AppSession.Start on the same data folder goes straight to InstrumentsListPage, and that refused sign-ins stay on the page with their message.